When a 2D (and likewise 3D) configuration file is loaded, the global detachment setting ("Odrywanie") changes at once, before the rest of the file has been read. If the file turns out to be incomplete or malformed, the app is left with a changed setting but the rest of the configuration only partly loaded. The setting should change only after the whole file has loaded successfully.

The loader reads "Odrywanie" first and writes it straight into the static Otwornice.odrywanie2d. Then it parses the ball count, the random parameters and each Kula entry. Those use Convert calls that can throw on a missing or bad value, and the method returns true only at the end, so a failure probably leads to a false return. By then the global flag is already overwritten, so the application shows the new detachment mode alongside stale or half-filled parametry2d and komory data. I'll parse the value into a local at the same point in the code. That keeps a bad value failing early, as it does now. The global is assigned only after the per-ball loop, just before the return true. Moving the whole read to the end would also work, but it would change the order in which errors show up.

The parameter struct and the komory array are still written in place. I'm not fixing that here, and it probably deserves a look. The 3D loader has the same pattern with Otwornice.odrywanie3d and needs the same change. A test should load a file whose Odrywanie value differs from the current one but which has a malformed Kula entry, and check that odrywanie2d keeps its old value. A valid file should still update it.